The framework's core object, which raises the app's pause and quit messages and holds the shared storages, is being renamed away from qualeVex. The achievements manager still hooks pause and quit and reads and writes its progress through the old name, so it would stop building. Achievement progress must keep loading, saving, resetting and reporting as it does now, through the core object under its new name.

Right now the manager's constructor parses the achievements, calls Load, subscribes OnApplicationPaused and OnApplicationQuit to qualeVex's static pause and quit events, then calls Init. Reset deletes qualeVex.Storage.achievements before zeroing each entry. Load walks GetAll, and a stored value such as 10%4 restores max 10 and current 4. Save writes each entry as max, "%", current, saves the storage and then reports. None of that should change. Only the owner of the events and storages moves to uFuga. I'm pointing every reference straight at the new class rather than keeping a forwarding qualeVex shim. A shim would leave two names for one set of static events and storages, and callers would keep drifting between them.

One ordering detail still holds. Load runs before the event subscription, but uFuga.Storage.achievements creates the core object through Instance on first use, so the GameObject that raises pause and quit exists early. The events are static, so subscribing before or after that point works either way. I still need to check that the new storage uses the same "achievements" key as before, so progress saved by earlier builds keeps loading. Achievement's IdForPlatform has to take uFuga.Edition, and the other users of the old class need the same rename. A test should pin down that Save followed by Load round-trips the max%current format, that Reset clears the stored entries and saves zeros, and probably that a pause event leads to a save.